The tablo's output reaches us in reads that do not line up with its blocks. When a block is cut across two reads, such as a running time, the listener treats each half as a separate block. That can give wrong or extra timing signals. A block should be read only once it is whole, however the reads happen to split it. Also, the check that a run has stopped runs on its own timer. It should not overlap with reading incoming output, so signal handlers never run from both at once.

Right now each piece of text that arrives is split on the end marks (carriage return, line feed and the 0x02, 0x03, 0x04 and 0x17 control characters). Every non-empty piece is passed to _running.Feed with the current time. The comment already admits that nothing carries over, so a time cut across two chunks is read as two pieces. Separately, the timer fires every 500 ms and calls Emit(_running.Check(...)) without taking _gate. The reading path probably holds _gate, going by the handler comment. So Check and Feed can touch the running state at the same moment, and Signal handlers can run on two threads at once.

I will keep the text after the last end mark in a field, _tail, and put it in front of the next read. Only the part up to and including the last end mark gets split and fed. The end marks move into one static array, Ends, so the split and LastIndexOfAny agree. If a read contains no end mark, LastIndexOfAny gives -1, so end is 0 and nothing is fed. The whole text waits in _tail. If the read ends exactly on a mark, _tail becomes empty. I prefer this to a ReadLine-style reader on each transport, because the serial, UDP and TCP paths all lead into this one method, and the block ends are several characters, not one newline.

Because _tail and _running are now state that carries across calls, the timer callback takes _gate around Check and Emit. I will fix the Emit comment to say handlers always run under the gate, on either thread. Tests should cover three cases. First, a time split across two reads gives one Feed of the joined block. Second, a read with no end mark emits nothing until its end arrives. Third, a read ending on a mark leaves nothing behind.